When the avatar editor gathers plugin texture ids across several materials, the ids collected from earlier materials get lost: the plugin-shader branches (including the hair plugin shader) overwrite the list. All ids from every material should be kept together, so no plugin textures are missing.

Inside the per-material handling, two branches assign the result of InputData.GetPluginTexes(Owner.CharacterStyle, Owner.CharacterSerializedata) straight to texids. The first branch covers the case where SlotsMatRelatives has no entries and the shader name is not CharacterBase.HairPluginShaderName, or the other part of the condition applies. The second branch covers the hair plugin shader. Plain assignment replaces whatever earlier iterations put in texids, so only the last plugin material's ids survive. The existing comment already points this out. The fix is to append with AddRange in both branches and leave the else branch alone. That keeps the same data source and only changes how it is accumulated.

AddRange needs texids to be an initialized list before the loop. I need to check where it is declared, because if it was ever null and only filled by this assignment, the new code would throw. Appending can also add the same ids twice when two materials return the same ids. I should check whether consumers can handle duplicates or whether they need to be removed first. A test should give two materials, one of them the hair plugin shader, and check that the ids from both show up in the result.